On the server side, every outgoing network frame type is written with a hard-coded bit width of 4. This covers the text message, the connect/welcome, disconnect, per-tick update and end-of-frame markers. The width should come from one shared definition that the client and replay readers also use. If it is repeated as a bare number in many places, any change to how many frame types the protocol supports means hunting down each literal. Missing even one silently corrupts the bitstream. Writers and readers need to stay in lockstep.

Right now each server writer starts its message with writeBitUnsignedValue(type, 4). That covers svTextMessage (type 10), the welcome block (type 2, followed by version, map and frame timing), the disconnect message (type 3 plus the reason string), the tick header (type 8 with tick count, frame ms and client update rate), and the trailing type 13 marker. The trailing marker is written to updateWriter and to updateWriterReliable, each only when that writer already holds data. The 4 is the frame-type field width, and it is duplicated at every call site. The client dispatch loop and the replay reader read the same field with their own literal 4. Nothing ties these together.

I'm replacing each literal with Entity.numNetworkFrameBits, the constant the readers are moving to in the same pass. I could add a small helper such as writeFrameType(writer, type) to centralize it further. But the readers still call readBitUnsignedValue directly, and keeping both sides symmetric in form makes audits easier. The type values themselves (2, 3, 8, 10, 13) stay literal in these writers for now. On the reader side some cases are moving to networkframe enum members, and the writers could follow later. This change is only about the width.

The key edge case is that numNetworkFrameBits must still equal 4 today, or old replays and mismatched clients break. It must also remain wide enough for the largest type written here, 13. I also need to check for other server or replay writers that still hard-code 4 for the frame type. A test should round-trip each of these messages through Writer and Reader using the shared constant. It should assert that the type and payload fields decode at the right offsets, especially the trailing 13 marker after variable-length content.